The preference service's request and response message classes expose preferences, preference descriptions and preference description lines as types that live inside the WCF client layer, not as the shared ZenreTix.Services87 entity types. Callers who already work with the shared entities have to convert back and forth, or keep two parallel object models. Sibling message classes in the same service seem to spell the preference type differently again. I want every message contract in this service to carry the shared entity types directly, so one object flows from caller to wire and back without any mapping.

Right now the message contracts in this part of the preference service declare their body members and constructor parameters with relative names: Services87.Wcf.Preference, Services87.Wcf.PreferenceDescription and Services87.Wcf.PreferenceDescriptionLine. Inside the ZenreTix.Services87.Wcf.WcfPreferenceService namespace these probably resolve to types under ZenreTix.Services87.Wcf, meaning copies kept in the WCF layer. The affected classes are the CreateDefault responses for Preference, PreferenceDescription and PreferenceDescriptionLine, SavePreferenceDescriptionRequest and its response, and SavePreferenceRequest. Each exposes the entity both as a public field and as a constructor argument that assigns that field.

That is the root of the friction. Code built on the ZenreTix.Services87 entity model cannot pass its objects straight into these requests or read the responses without translating them. The sibling preference messages, such as GetPreferenceResponse and SavePreferenceEntityRequest, currently name ZenreTix.Services87.Wcf.WcfPreferenceService.Preference. So a single service may well use two different spellings for "preference", and I still need to check whether they point at the same type. The same pattern appears in the user-defined field info messages and in the Services88 number allocation messages, which is why I'm treating this as one sweep across the proxies.

My plan is to retype every such member and constructor parameter to the shared ZenreTix.Services87.Preference, PreferenceDescription and PreferenceDescriptionLine, using fully qualified names. Qualifying fully is deliberate. A bare name, or a name relative to Services87, resolves through the enclosing namespaces first and could quietly bind to a proxy-local type if one still exists. The headers keep their current Services87.Wcf.SoTimeZoneHeader and SoCredentialsHeader spelling, because those really are WCF-layer types. I don't want to introduce conversion helpers or wrapper properties. They would preserve the duplicate model that this work is meant to remove.

The wire format is the main edge case. These members are serialized by XmlSerializer, and the element names come from the MessageBodyMember attribute, which stays the same. However, the child content depends on how the shared types are annotated for XML. I need to confirm that the ZenreTix.Services87 entities produce the same element names, order and namespace as the types they replace. Nullability also matters. The CreateDefault responses keep XmlElement IsNullable = true, so a null response must still deserialize cleanly. SavePreferenceDescriptionResponse has no IsNullable, and I'm leaving that as it is.

Other places need attention too. I have to retype the sibling preference messages so the whole service agrees on one Preference type, and do the same for UserDefinedFieldInfo and the Services88 RefCountEntity. Next I'll look at the client wrapper methods and any other callers that construct these requests or read Response, since their signatures will shift. Finally, I need to decide whether the proxy-local entity types are still referenced anywhere, or whether they can go once nothing uses them.

Tests should round-trip each affected request and response through the XmlSerializer-based message formatter, using the shared entity types. They should check that the serialized body matches what the server expects and that deserialization fills in Response. One case should pin down that a nil element in a CreateDefault response comes back as null. Another should confirm that SavePreferenceRequest and SavePreferenceEntityRequest accept the same Preference instance, which shows the service now uses a single type.